Two things go wrong with saved searches on the Criteria form. Deleting a non-system saved search can fail because no database connection is open yet. Restoring the saved form search does not reselect its report date. Both should work whenever a user gets there through the menus.

When the user confirms the delete prompt, the handler calls deleteSavedSearchByName and then refreshes the list through fillSavedSearches. That refresh queries the database, and nothing on this path opens the connection first. I will call InitOleDBConnection right after the Yes answer, before the delete. That way the delete and the refill both run on an open connection. I am not relying on whatever state an earlier screen happened to leave behind. The Yes branch still only applies to searches that are not system searches.

The date step checks SavedSearch against cSavedFormSearch. When the form search is being applied, SavedSearch probably does not hold that name yet, so a valid repDate never gets selected. searchName is the name actually being loaded, so I will compare it against cSavedFormSearch. I will keep the cNoSearchSelected check on SavedSearch as it is. FindString still matches by prefix and leaves nothing selected when no report matches. Tests should confirm three things: deleting a saved search removes its row from SavedSearches and the list refreshes, and reopening Criteria restores the saved date.